The routine that wipes save data calls DeleteFile for the main and backup save files with bare 0, 1 and 2 as the storage location. Readers cannot tell which storage each call targets. The calls should name the cloud, prefs and file locations instead of using raw numbers.

The delete routine returns false early under some condition. Otherwise it calls DeleteFile six times, once for each pair of SAVE_GAME_FILE or BACKUP_SAVE_GAME_FILE with location 0, 1 and 2. After that it returns true. The second argument is a storage-location selector. The call site says nothing about what each number means, so a reader has to look elsewhere to confirm that every location is covered. The code probably already has named values CLOUD_DATA, PREFS_DATA and FILE_DATA for these locations. I'll use those names in place of the literals.

Which number maps to which name matters. I'm assuming CLOUD_DATA is 0, PREFS_DATA is 1 and FILE_DATA is 2, and I still need to check those definitions. If the mapping differs, behaviour doesn't change as long as all three are still deleted for both files. Call order might matter if DeleteFile has side effects, so it's worth checking. Nothing else needs to change. A test should confirm that after the routine returns true, no save or backup data is left in any of the three locations.